The game scene built in code should carry only what the game itself needs, so that physics tests can load it and drive parts with the mouse. Today the critique panel gets an extra text label with instructions, the review paper holds long sentences, and the builder leans on static colour and vector shortcuts. The wanted scene is lean placeholder content that the engine the tests run against can build without trouble.

Right now the builder tints the black fade with Color.black, centres sprite bounds on Vector3.zero, hangs a CritiqueText TextMeshProUGUI under the Critique object with the line "The critic looks: pan with A and D", and gives the ReviewDoer three full sentences. The new physics tests load scene 1, spawn parts from the GameController's PartPrefabs, press and release the mouse, and check joints, parenting and the Thud and Click players. The critique label and the long review lines add nothing those tests touch. The static shortcuts may not be available on the Color and Vector3 the tests build against. That still needs a check, but plain constructors give the same black and the same origin whether the shortcuts exist or not. So I write new Color(0, 0, 0) and new Vector3(), drop the label, and keep three short review strings so the paper still has a text per review.

I keep the change narrow. The fade keeps its BlackFade tag. The paper keeps its ReviewText child and still starts inactive. Art and Silence keep their signatures, and the Critique object stays in place. The header comment gets shorter but still says the scenes are built in code with blank art. The tests should pin down that scene 1 loads and that a part can be picked up, dragged and released. A part dropped on the statue being built should join it. A slow knock should click and a fast one should thud.